The best-game record never gets saved when no best exists yet. The first game shows as "Best game", but nothing is stored, so later screens keep showing whatever the last game was. The first finished game should be stored as the best. After that, only a strictly higher score should replace it, and a tie keeps the earlier best.

In SetStartText, best_score falls back to last_score when PlayerPrefs has no "b_score" key, and b_kills and b_time fall back the same way. The only gate for updating the best is best_score < last_score, which is false when the two are equal. With no key stored, the fallback makes them equal every time. The panel still prints last-game values under "Best game". But the update branch never runs, and that branch is probably where the best gets written back to PlayerPrefs, so the key is never created.

I'll widen the condition to run when the "b_score" key is missing, or when the stored best is strictly lower. I'd rather not change the fallback to something like zero. That would change what the first screen shows, and a first game with a zero score would still not count as an improvement. The tie rule stays strict. The test for the first game should check both the displayed text and that "b_score" now holds 12.